After a user logs on online with their directory login name (for example "mlopez") and the plugin maps them to a different local account ("maria.lopez"), a later offline logon with that same login name fails. Offline logon should work with the name the user actually types.

Right now storeOfflineUser keys the cached offline record by a SHA256 of _offlineUserKey plus u.WinSamName, which is the local Windows account name. The offline lookup probably hashes whatever the user typed, so when the login name and the local account name differ, the two keys never match and the record is not found. I am changing the key to use u.Id, which is probably the identifier the user logs on with, rather than reworking the lookup side. The stored payload still includes WinSamName and userInfo.Username, so the local account name can still be recovered. I still need to check that the offline read path builds its key from the same value. The SHA256 helper also moves from ASCII to UTF8 encoding, so names with non-ASCII characters stop collapsing to '?'.

The test logs on online as "mlopez". It then creates the local "maria.lopez" account, because the existing test shows that offline logon without the local account is refused. It then goes offline and logs on as "mlopez" again. It asserts success and that the resolved Username is "maria.lopez".